The HID report read/write code in the device management layer is cluttered with casts that do nothing. Values pulled from the configuration dictionaries are cast back to the type they already have, string fields are cast to string before conversion, and byte values are cast to int before plain arithmetic. This noise makes the parsing hard to read and hides the real types involved. Remove the needless casts, and similar redundant wrapping elsewhere in the module, so the code reads plainly. Nothing the code does may change: report IDs, bit ranges, offsets and TLV buffer sizes must come out exactly as they do today.

Each branch of the report handling follows the same pattern. It checks whether `reportName` is in one of the configuration dictionaries: `deviceHIDConfigurationFeature`, `deviceHIDConfigurationOutput`, `deviceHIDConfigurationCommand` or `deviceHIDConfigurationVendorSpecific`. It then fetches a `ReportRule` and converts its string fields with `System.Convert.ToUInt32`. The hex fields are `usageId` and `reportId`, and the decimal fields are `sizeInBit` and `bitOffset`. Every fetch is written as `(ReportRule)dict[key]`, and `sizeInBit` is wrapped in `(string)` before conversion. That style fits old untyped collections. These dictionaries are probably typed by now, so the indexer already returns `ReportRule` and the casts only add noise. I still need to confirm the declared types before I drop them.

The `(string)` cast on `sizeInBit` needs the same check. If the field is declared as string, removing the cast leaves overload resolution on `Convert.ToUInt32(string)` and nothing changes. If it were `object`, dropping the cast would quietly move the call to the `object` overload. That overload still goes through the string's `IConvertible` path, so the result should match, but I'd rather know the field's type than rely on that. The neighbouring `bitOffset` conversion already passes the field with no cast, which suggests it is a string too.

In the vendor-specific branch, `tlvLengthExchanged` is computed as `(int)rule.tlvLength[0] * 256 + (int)rule.tlvLength[1]`. If `tlvLength` is a byte array, C# already promotes the bytes to int in the multiplication and addition, so the casts change nothing. Without them the expression is simply `rule.tlvLength[0] * 256 + rule.tlvLength[1]`, the same big-endian two-byte length. That value sizes `tmpBuffer` as `1 + tlvTypeSize + tlvLengthSize + tlvLengthExchanged`, so it must stay bit-for-bit identical. The arithmetic is unchanged, and I'm only removing syntax. The outer `(int)` around `Convert.ToUInt32(rule.bitOffset)` is different. It converts uint to int, so it is a real conversion and stays.

I could restructure the branches, since the conversion preamble repeats almost verbatim in each one. I'm keeping this pass purely to cast removal so it is easy to review as behaviour-neutral. Pulling out a shared helper would change control flow and deserves its own look. For the same reason I'm leaving every dictionary lookup and key exactly as it is.

Other files in the module have the same kind of clutter, and I'll clean them in the same pass. One copies `SerialNumber` through needless parentheses. One passes `new object[] { SerialNumber }` to `LogHelper.Error`, which probably takes a params array, so the bare argument binds the same way. One casts `device.upgrader` to `DfuUpgrader` on return, which is redundant if the field's type already matches the return type. I'll check that. The `Task.Run(...).Result` temporary can be inlined while it still blocks on the thread pool, as its comment says it must.

A test should pin down that the values are unchanged. Given a `ReportRule` with known `sizeInBit`, `usageId`, `reportId` and `bitOffset` strings, each branch should produce the same bit range, index, id and offset. For the vendor-specific path, a rule whose `tlvLength` bytes have a high byte above zero should give the same `tmpBuffer` length as before, which confirms the int promotion. A successful compile also shows that the dictionary value types really are `ReportRule`.